The code is full of casts that do nothing, such as casting `ConfigurationManager.AppSettings[...]` to `string` when the indexer already returns a string. The same pattern turns up across the solution: casts to `IDisposable`, to `Control`, to `System.Boolean`, to `object`. They add noise, set off analyzer warnings and make readers wonder whether some conversion matters. I want these redundant casts gone, with behaviour exactly as it is now.

In this file the constructor-time setup reads several values from `ConfigurationManager.AppSettings`, keyed by `PELMETRAWebAppSettingsNames.MandantID`, `LangCulture`, `SingleWorkstation` and `UseSingleWorkstation`. Each read is wrapped in a `(string)` cast. The `AppSettings` indexer is a `NameValueCollection` lookup that already returns `string`, so the cast is an identity conversion. It has no runtime effect, and a missing key still yields null, which the existing `string.IsNullOrEmpty` checks handle. Dropping the cast keeps the `new Guid(mandantIDString)` path, the "de-AT" fallback and the empty single-workstation default exactly as they are.

I'm treating this as a mechanical cleanup across the solution, so I only remove casts that the compiler can prove are identity or implicit conversions. Where a cast actually selects an overload or converts a type, it has to stay. For example, the `(EventHandler)` cast on `Events[...]` is needed and remains, while the surrounding `as System.Delegate` goes. In the WatchDog loop the cast on `ELMeldungen` that feeds `foreach` stays as it is, so I'm leaving that alone. There is no new behaviour to test here. The project should compile with no new warnings, and the existing tests covering configuration loading, for instance a missing or empty `MandantID`, should still pass unchanged. Any place where removing a cast would change overload resolution still needs a look before I touch it.